The picture-book test opens the book by sending a message straight to MessageController. That skips the route a player actually takes, which is through the menu. The test should open the book the way a player does, so that a broken menu path fails it.

Right now UnknownRobotsHiddenAndNewMarkClearedOnDetailPage starts the game with OnStartButton, waits one tick, and then sends DispPictureBook to MessageController. That jumps past MenuButtonWidget and the picture-book menu entry. If that wiring broke, the test would still pass. The new settings test already gets to its screen through the menu: it sends OnMenuButton to "UI Root/Camera/Panel/MenuButtonWidget", then sends the On message to the spawned menu item under that widget. I want the picture-book test to do the same. It should send OnMenuButton, then MenuPictureBookOn to "MenuButtonWidget/MenuPictureBook(Clone)".

The assertions after the launch stay the same. They still look up "UI Root/Camera/Panel1/RoboPictureBook(Clone)" and check the name labels. So the test now also pins down that the menu path produces the book at that spot. One thing I should check is whether MenuPictureBookOn probably calls DispPictureBook itself or builds the book in some other way. If it differs, the lookup path in the asserts may need to change.